The splash screens crash when no keyboard is connected, for example on a gamepad-only setup. Keyboard.current is null there, so waiting for input throws and the player never gets past the splash or controls screen. Any key, or the gamepad's south button, should advance the screens whether or not a keyboard exists.

After each two-second delay, SplashController waits on a predicate that reads Keyboard.current.anyKey.isPressed with no check. The gamepad half of the condition already checks Gamepad.current for null, but the keyboard half does not. Keyboard.current is null when no keyboard is present, so the predicate throws and the coroutine stops. The coroutine never continues, and SceneManager.LoadScene(1) is never reached. The fix is to give the keyboard the same null check the gamepad side has. I keep the single inline predicate and do not pull it into a shared helper. That keeps the change small and reads the same way as the other half of the condition. Operator precedence works out: && binds tighter than ||, so each device's check stays with its own press test.

The same predicate appears in GameOverTrigger, so it needs the same guard there. A test should run the splash sequence with only a gamepad attached, press buttonSouth on both screens, and check that scene 1 loads. It should also check that a keyboard press still advances when one is present.